Device classes do not report their real device type. PlcSim1500 and several others leave PlcDeviceType unset, and the S7Ag and S7AgDebug devices both claim to be the emulator. Symbol tables also hold full operand objects where only the operand type is wanted. Each device should identify itself correctly and store operand types.

Right now the PlcSim1500 device declares PlcDeviceType as an auto-property with no initializer. Unless something assigns it, it holds the enum's default value, which probably does not match the device. The OPC UA, FluidSim, ComDrvS7 and intern-memory devices have the same gap. S7Ag and S7AgDebug do set a value, but it is S7AgEmulator, which is wrong for both. I'll give each class an initializer with its own enum member (PlcSim1500Mem here). Setting the value once inside the class is better than trusting every factory or loader to remember to set it.

The store-data SymbolTable dictionaries switch from operand instances to the matching operand-type classes. That changes their serialized form, so persisted files and every reader and writer of these tables still need a look. Tests should construct each device and check its PlcDeviceType, and should round-trip a symbol table.